In the header reader for Atena 3D fine data files, the length of the program data block is read into a local with a meaningless name. I want it given a descriptive name so the length check and buffer read are easy to follow. Behaviour must not change.

When HeaderVersion is above zero, the reader takes a uint from the stream into a local called num. It rejects the header if num is below 1 or larger than what remains between ar.BaseStream.Position and ar.BaseStream.Length. Otherwise it reads that many bytes into FineDataFileProgramDataInfo. The comment above the check explains the intent, but "num" says nothing. A reader has to trace it to the ReadBytes call to learn it is the length of the program data block.

I am renaming it to programDataLength and leaving everything else alone. The comparison, the early return of false and the (int) cast all stay as they are. The variable is local to this branch, so nothing outside the method is affected. Because behaviour is unchanged, no new test is needed. Existing tests still have to pass: the zero-length case and the overlong-length case should return false, and a valid length should fill FineDataFileProgramDataInfo.